The enums for device kinds and HTTP response types use names that differ from one controller to the next. This camera controller uses SaVSN10 for the camera kind, Normal for string responses and File for the syslog and titlebar downloads. Other controllers use CAMERA, kText, kBinary or ResponseTypeByteArray for the same ideas. The enum members are being unified to Camera, Decoder, String and ByteArray, so this file must use those names. It must keep building with no change in behaviour: the SD-card backup, the model-name mapping and the log collection must all work as before.

This controller touches the shared enums in three places. The model-name check calls DeviceInfoBasic.ChangeModelNoName with eSaDeviceKinds.SaVSN10 to find the SD-card file name. The SD-card backup sends "/cgi-bin/sdcard?cmd=bkup_settings" with ProtocolHttp.ResponseTypes.Normal. CreateLogInformation adds its HTTP log entries with ProtocolHttp.ResponseTypes.File. Those entries are the two syslog "list=top" entries, the paged "list=next&page={0}" range over pages 1 to 40, "get_syslog?page=1" and "/live/titlebar_main.html". Once the enum members are renamed, all three old names stop existing and the file fails to compile.

The renaming is not specific to this file. In the sibling controllers, CAMERA becomes Camera, kDeviceKindsDecoder becomes Decoder, kText becomes String, and both kBinary and ResponseTypeByteArray become ByteArray. I need to map this file's names onto the same set. SaVSN10 becomes Camera, because this is a camera controller and the parallel call elsewhere already uses Camera for the same ChangeModelNoName lookup. Normal most likely means a string body, so it becomes String. File becomes ByteArray, because the log entries pull raw page content that is written out under names such as "setup_syslog_page{0}.html".

I could add obsolete aliases on the enums so the old names still compile. That would leave two spellings for one meaning, which is the inconsistency this work is removing. The sibling files are switching to the new names directly, so I do the same here.

The one mapping that needs care is File to ByteArray. If File made ProtocolHttp write the response straight to disk, the log download code may now get bytes back and must write them itself. I need to check how LogInfoHttp and the download loop handle a ByteArray entry, and confirm they still produce the same named files. The same applies to CheckCGIResultSystemLog for the paged range: it must still see the content it expects. The backup call is less sensitive. It only reads webResult.StatusCode, logs a failure, and then sets nRet to success anyway. The switch to String does not change that flow, as long as String returns the same status that Normal did.

I leave the surrounding logic alone. The condition compares against Exists rather than true as the sibling file does, and it is unclear why. Renaming an enum member is not the place to change that comparison. The SF346 special case inside the mapped branch also stays as it is. Any other use of SaVSN10, Normal or File elsewhere in the project still needs a search, because the build breaks wherever one is left.

A test should pin down the observable behaviour. The camera kind passed to ChangeModelNoName must still resolve the same model numbers and SD file names, including the SF346 case. CreateLogInformation must produce the same list of entries, with the same URLs, output file names, page range, check delegate and error class. A mocked HTTP layer that returns a syslog page should show that the file on disk holds the response bytes unchanged. The backup path should still return success when the CGI reports an HTTP error.